The "06A204b Dangling Logic" metric sits under the wrong category, Logic_CPM_Calculations. Its report columns are generic ones (index, current value, lower bounds) that say nothing about what it checks. It should be grouped with the other DECM metrics and show the relationship data it examines. That lets users find it and see why an activity is flagged.

Right now the dangling-logic metric reports itself under Categories.Logic_CPM_Calculations. It lists Column.Index, Column.CurrentValue, Column.Percentage_LowerBound and Column.Coumt_LowerBound. Those are summary-style columns, not the activity fields the check looks at. Other metrics are moving to a scheme where the category names the standard the metric comes from. The 06A2xx checks, Lags06A205a and FSOutOfSequenceActivities06A212a, go to Core.Categories.DECM, and the columns name the schedule fields involved. Dangling logic is about start and finish ties, so Column.Predecessors and Column.Successors are the natural pair, the same pair TotalRelationshipCount uses.

I qualify the category as Core.Categories.DECM because the property named Categories would otherwise shadow the enum. While here, I drop the unused Primavera.EPS and Primavera.Global usings. The Calculate logic stays as it is. The old enum members may be going away in other files, so every remaining reference probably still needs a look for it to compile. A test should assert that the metric's Categories is exactly DECM and its Columns are Predecessors then Successors.